The vertex input code still writes Vulkan formats with C-style `VK_FORMAT_*` names in some places and `VkFormat` enum members in others. The sentinel `VK_FORMAT_UNDEFINED`, the `sbyte` row of the attribute table and one doc reference all use the old style. This mixes two naming schemes in one table, and it probably no longer builds now that the bindings expose formats as a typed enum. All format values here should use the `VkFormat` enum. Behaviour must not change: types without a normalized or scaled form must still be rejected for those modes, and overrides must still take precedence.

The attribute table in `VertexInput` maps each managed field type to three formats: `DefaultFormat`, `NormalizedFormat` and `ScaledFormat`. Most rows already use `VkFormat` enum members such as `VkFormat.R8G8SInt` or `VkFormat.R32SFloat`. The "not available" value is spelled `VK_FORMAT_UNDEFINED` everywhere it appears:
- the initializers on the three required fields
- the check in `GetFormat` that throws "Format {mode} not supported for this type!"
- the fallback when a field has no `VertexFormatAttribute`
- the override test in the field layout loop
- every int, uint, float and `float4x4` row

The `sbyte` row uses the old names for all three of its formats. An XML `<see cref>` in the `Make<T>` remarks also points at `VK_FORMAT_R32G32B32A32_SFLOAT`.

The underlying need is that format values across the project are moving to a typed `VkFormat` enum. That enum is what struct fields like `Format` and `DepthAttachmentFormat` are typed as. The C-style identifiers only work through some constant import, and code that still depends on them is probably what stands between the file and a clean build. Even apart from that, having one row and the sentinel in a different style from the rest of the table is confusing to read.

I am replacing each old name with the matching enum member rather than keeping an alias or a local constant for `VK_FORMAT_UNDEFINED`. A shim would keep the two naming schemes alive. It would also hide which format a cell actually means, and the table is meant to be scanned column by column. Since the enum is the type every field already has, writing `VkFormat.Undefined` directly keeps the comparisons `format == VkFormat.Undefined` and `formatOverride != VkFormat.Undefined` the same type on both sides.

The main edge case is the sentinel itself. `Undefined` must keep the same meaning it has now: "no format for this mode". Three behaviours depend on it:
- `GetFormat` must still throw for int, uint and float types under Normalize or Scale.
- An absent `VertexFormatAttribute` must still fall through to the mode's format.
- An explicit override must still win.

I also need to check the exact member names against the enum. The `sbyte` row would use `R8Sint`, `R8Snorm` and `R8Sscaled`, and the cref would use `R32G32B32A32Sfloat`, but neighbouring rows use `SInt`, `SNorm`, `SScaled` and `SFloat` casing. If the enum only defines one of these spellings, the code or the doc reference will not resolve, so that needs a look before building. The `float4x4` row keeps `Make<float4>` and `LayoutCount = 4`; only its format values change.

Beyond this file, any remaining static import of the old constants can probably go, but I still need to confirm nothing else here uses it. `VertexFormatAttribute.Format` should already be a `VkFormat` for the override comparison to type-check, and I need to verify that. Other call sites across the project that still use the old names need the same treatment, in line with the render pass helper dropping its fully qualified type names.

A test should pin down that `GetFormat` returns the expected default, normalized and scaled formats for `sbyte` and at least one vector type. It should check that Normalize and Scale on `int`, `uint`, `float` and `float4x4` throw `InvalidOperationException` with the existing message. It should check that a field carrying `VertexFormatAttribute` gets the overridden format while one without it gets the mode's format. Finally, it should cover that `float4x4` still produces four attribute entries.